The document pages call shared helpers through holder names such as InstanceHolder11812, CounterToken and TokenHolder that say nothing about what they do. The Activate/Deactivate pair even suggests opposite effects, though both seem to just announce a changed result. Readers can't tell what a page's constructor, InitPage or RefreshResult does without tracing each helper. These calls should read by what they do, with page behaviour unchanged.

On this page the constructor calls InstanceHolder11812.ApplyConfiguration with CounterToken.GetPageHost(this) and false. As far as I can tell, that gets the page's export options and turns off attachment display. InitPage calls TokenHolder.Activate(this), and RefreshResult rebuilds the positive lists and then calls TokenHolder.Deactivate(this). The pairing implies a toggle, but both calls probably raise the same result-changed notification. The names hide that, so anyone reading InitPage and RefreshResult together gets the wrong idea.

I'll map each call to a name that describes its job. One is ShowAttachmentsSetter.SetShowAttachments with ExportOptionsReader.GetExportOptions. Both the Activate and Deactivate calls become a single ResultChangedRaiser.RaiseResultChangedEvent. I'm not keeping two names with two meanings, because that keeps the false toggle alive. This is a rename across many pages: the other document pages share these holders and have to move in step. Their nearby comments that mention TokenHolder also need updating. Arguments and call order stay as they are; here that means the false flag, the subsidiaries lookup and RefreshPositivLists before the notification. A test should confirm the page still starts with attachments hidden. It should also confirm that both InitPage and RefreshResult still raise a result-changed event.